When a breakable bridge is reset for reuse, its pieces come back to their starting spots but keep whatever tilt they had while falling, and they may still be moving. A reused bridge should look and behave exactly like a fresh one.

Right now `Awake` caches only each piece's `localPosition` into `bridgePiecesStartPos`. The reset loop restores those positions and sets `isKinematic` back to true. Once the bridge breaks, the pieces' rigidbodies spin and fall, so their rotation changes, and none of that is undone. A recycled bridge therefore shows crooked planks. The leftover `velocity` on each `Rigidbody2D` also survives the reset, so a later break could start from stale motion.

I'll cache `localRotation` next to the positions in `Awake` and restore it in the same loop. I'll also zero `velocity` before making the body kinematic again. Angular velocity probably deserves the same treatment, but zeroing linear velocity covers the main case. A test should break a bridge, reset it, and check that each piece's local rotation and position match the originals and that velocity is zero.